Sweeping a campaign stage can turn up an invader (job 35). The game then opens its invasion dialog from the "UI/Prefab/UiInvasion" prefab. The test scenes have no such prefab, so the sweep cannot reach the invader, its fight cannot load, and the lost-battle end cannot be checked.

I want the scenes to supply that dialog, built well enough for the game's own code to run it. It should show the invader's level and blood, offer a team picker and a challenge button, and lead into the invasion battle. That way job 35 can be driven end to end like the other jobs.

The trial scene setup already registers roots such as UIBossBattlePanel and LookBattleMemberPanel, but nothing answers a load of "UI/Prefab/UiInvasion". The invasion screen is a dialog that the sweep instantiates at runtime, not a root panel that already exists in the scene. So a Root call is the wrong fit. I plan to register a builder with EngineHost.RegisterPrefab and let it fill the prefab's GameObject when the game asks for it. The test expects the dialog under "SanguoHome/UI_camera/UiInvasion(Clone)", which matches an instantiated prefab.

The builder needs the parts UiInvasion probably touches. It needs a top bar, a FormationPrefab with its rootNode and a teamButton carrying TeamButtonPrefab, and objLeft2 holding a BossModelRoot with HomeCharacter plus the title, level and blood labels. It also needs an objEffect holding the four language-named children, and an ObjUI holding scrollRoot with a UIGrid, BtnChallenge, btn_clearCdTime and BtnBack. I still need to check UiInvasion to confirm which of these it reads by name and which through its serialized fields. I will set the fields it exposes: objLeft2, ObjUI, scrollRoot, BtnChallenge, btn_clearCdTime and BtnBack. I will start objEffect and ObjUI inactive, because the test waits until "/ObjUI" can be found. That wait presumes Host.Find skips inactive objects, which I should confirm; if so, the wait tells us the script itself has shown the UI.

The top bar is a reusable piece. TopComPrefab expects a back sprite with a collider, a set of widgets, and for each of Tili, Gold, Diamond and Else a Bg, Icon and AddBut sprite plus a Number label. It also expects the name and tips labels. Other screens probably use it too, so I will write it as a separate helper that takes a parent and a name, rather than inlining it into the invasion builder. The helper can be reused when the next screen needs a top bar.

The test should pin down these behaviours. Sweeping stage 1 after three stars opens the dialog. The level label reads "Lv." plus the role's level. The blood label ends in "1100/1100[-]". Tapping BtnChallenge loads "sanguofx" with battle type BT_神秘入侵 and right-side bloods 800 and 300. Finally, battleEndShenmiruqin with a loss and the remaining monster blood is answered as a loss. At each step no exceptions should be thrown. That last check matters most, because any part the script reads and the builder misses would surface there.